On the digital-lending "waiting for signature" screen, once the customer scans the contract barcode there is no way to finish the disbursement request with a one-time code. The customer needs to enter the OTP and have the app send it, together with the application and the scanned barcode, to confirm the disbursement. If it succeeds, or the server answers with an "unsuccess page" error, the customer should land on the sign-completed screen. Any other error should show the usual error dialog and empty the code box so they can try again. Without this, the lending flow stops here.

The page already acts as the callback for the preview-form and scan-barcode steps, and it holds the current `_application`. Nothing on it yet handles the OTP confirmation that should follow the scan. The shared `ConfirmOTPNewPage` works through a `ConfirmOTPCallbackNew` subclass. It calls `OnConfirmOTP` with the entered code and `OnBackNaviagePage` when the user backs out. So I need a subclass that knows which application and which barcode it is confirming. I'll nest a private callback class that takes the `DGLApplicationEntity` and the barcode string in its constructor. The NDID review page passes the page itself (`new MyOTPCallback(this)`). Here the callback needs only these two values, so passing them is simpler and avoids reaching back into page state. The place that opens the OTP page with this callback, probably the barcode-scan callback, still needs wiring, and I must check that the barcode reaches it.

In `OnConfirmOTP` I show the full waiting sign on the OTP page, call `DigitalLending_ConfirmRequestDisburse` with the code, `DGLAppId`, the barcode and two nulls, and remove the sign before any branching. That way neither a dialog nor a navigation leaves it stuck. The NDID page and the tax-certificate helper do the same. If `IsUnsuccessPage` is true, I push `DigitalLendingOfApplicationSignCompletedPage` with the same stack-removal count of 1 that the success path uses, so both outcomes leave the stack in the same shape. The method still returns false there. For other errors I show `ErrorUtils.ShowErrorDialog`, then call `page.ClearOTP()`. The dialog and navigation after the request go through `Device.BeginInvokeOnMainThread`. Backing out just pops the OTP page.

A test should check that the confirm call receives the code, application id and barcode. It should check that success returns true, and that both success and unsuccess-page push the completed page with a removal count of 1. It should check that a plain error returns false, shows the dialog, then clears the OTP. It should also check that the waiting sign is removed in every path.